Turning off the ScrollToLast auto-scroll behaviour on a list has no effect. Once enabled, the list keeps jumping to the last item whenever its collection changes. Setting the property back to false should really stop the automatic scrolling, because users need to be able to switch it off.

In OnIsAutoscrollChanged a fresh NotifyCollectionChangedEventHandler, ch, is built as a lambda on every call. When enabled, it is added to the collection's CollectionChanged. When disabled, the code tries to remove ch, but that is a brand-new delegate instance that was never subscribed. The removal matches nothing, so the original handler stays attached and scrolling carries on.

The fix is to remember the exact delegate that was subscribed. A private attached property, ScrollHandlerProperty, stores it on the list box. On enable I subscribe ch and store it. On disable I read the stored handler, unsubscribe that instance, and clear the value. If nothing is stored, I do nothing. An attached property fits the pattern the class already uses and ties the state to the control. A static dictionary would risk keeping controls alive. A test should toggle ScrollToLast true then false, add an item, and confirm the list no longer scrolls. Re-enabling should still work.